The app only records a clean shutdown when the user picks Exit. Closing the window with the title-bar button or the OS close gesture leaves no clean-close record, so the next start can wrongly treat the session as abandoned. When an abandoned session is found, the user also needs a way to choose between restoring it, discarding it, or deciding later. Separately, the shortcut keys listed for shell commands should work as real shortcuts, using the same command definitions as the palette, without overriding the zoom keys or system-handled gestures.

Today the view model's Exit command calls _recoveryService.MarkCleanClose() and then raises ExitRequested. That is the only path that records a clean close. Any other way of closing the window, such as the close button or an OS gesture, bypasses it. The recovery service probably reads that marker on the next start, so a normal close can look like a crash. The fix is to move the marking to the one point every close passes through: the window's Closing event. I'll have MainWindow hook Closing to call ViewModel?.MarkCleanClose(), and reduce Exit to raising ExitRequested, which the window turns into Close(). Closing then fires and marks the close exactly once, whether the user chose Exit or the title bar.

For the window to react to the view model's events, it needs a subscription that survives DataContext changes. I'll keep the subscribed instance in a field. On DataContextChanged I'll detach RecoveryOfferReady, ExportReportRequested, TestRunnerRequested and ExitRequested from the old view model and attach them to the new one. Otherwise a swapped context would leave stale handlers that fire into the wrong view model and keep it alive. ExportReportRequested reuses the existing OnGenerateReportClicked flow, so the menu path and the command path export the same way. TestRunnerRequested opens a TestRunnerWindow owned by this window.

For recovery, the view model raises RecoveryOfferReady with an offer, and the window shows a RestoreSessionDialog. The dialog result is tri-state, and I'll pass it to a new ResolveRecoveryOfferAsync on the view model. True loads and restores the session. False archives it. Null, meaning the dialog was dismissed, does nothing, so the offer comes back next start. Keeping that decision in the view model keeps the window thin and makes it testable without UI. If LoadAsync returns null, the user should get a message rather than a silent no-op, so I'll route it through NotifyDropRejected. The event handler will be async void, so any failure in showing the dialog must be caught and logged, not allowed to crash the UI thread. That needs a warning log message alongside the export success and failure messages.

For shortcuts, the command registry already describes each entry's gesture, its alternates, and whether the system provides it. I'll walk the registry when the view model arrives and add a KeyBinding for every parsed gesture. I'll skip entries with no gesture, system-provided gestures, entries whose command doesn't resolve, and any gesture already in KeyBindings, which keeps the zoom keys bound as they are. Driving this from the registry means the palette and the shortcuts can't drift apart. One edge case: if DataContext is replaced, the duplicate check stops a second view model from adding bindings for gestures already taken. Those bindings still point at the first view model's commands, though, and that needs a look if contexts are actually swapped at runtime. The format and template lookup tables are shared too. Lookups by format token ignore case, while lookups by display name are exact. The reverse table is built from the forward one, so the two stay consistent.

Other places need checking as well. Anything else that relied on Exit calling MarkCleanClose should be reviewed. The constructor now calls InitializeComponent itself, so no other constructor should call it too. The logger is optional because Program.Services may be null in the designer.

Tests should cover ResolveRecoveryOfferAsync for all three answers: archive on false, nothing on null, restore on true, plus the notification when loading fails. They should also confirm that Exit no longer marks a clean close on its own. The gesture binding should skip system gestures and existing bindings, and the display and token maps should round-trip every format.